The tracking verifier seems to ignore every stored place except the first. Once it has any positions, it checks new places against that first point with a fixed spread. Checks should use the running average and deviation of all stored places, so tracking follows the actual motion.

In the verifier, after the moving average and standard deviation are computed into _movingAverage and _stdev, a branch guarded by _positions.Count > 0 overwrites them with _positions[0] and a fixed Point(10, 10). Any non-empty history therefore throws away the computed statistics, and every check compares against the first place. The fallback makes sense only for a single stored place, where there is no spread to measure. So I narrow the guard to Count == 1 and let the computed values stand otherwise. I still need to check how the statistics behave with zero positions, since the branch has never covered that case.

The existing test cannot catch this. Its far-place expectation, (100, 100), is both the first point and what the buggy code returns. I rewrite it with three places whose average, (130, 110), differs from the first. Their deviations come to about 24.5 and 8.2. A place that continues the motion, (170, 125), must come back unchanged. A far one, (300, 110), must fall back to the average, not to (100, 100).